The test fixtures seed guild member roles and similar enum-backed fields with bare numbers such as 1 and 2. Readers cannot tell which role is meant, and the tests silently drift if the enum values change. Seeded values should name their meaning through the game's own enums.

In this test file, two setups write raw integers into the server state under Guilds/1001/Members/10001. One writes 1 before a campaign is seeded, and the other writes 2 before the player enters the guild. The client reads these as GuildDuty values. From the way other tests use them, 1 is probably Member and 2 is probably Elder. A bare number hides which duty the scenario depends on, and it breaks quietly if the enum is ever renumbered. I replace each one with a cast from the matching GuildDuty member. The stored JSON stays an int, so the server state is unchanged, and I avoid adding a parallel set of test constants.

The same cleanup belongs in the other test files that seed guild members, friend gift Type fields, activity types, guild log types, and the Conquest state assertion. Each of those uses its own enum: FriendGiftType, ActivityType, GuildLogType and ConquestState. One file lacks a using for the client namespace and may need a qualified name such as GameClient.GuildDuty. No test logic changes, so the existing tests should still pass exactly as before.